The Max and Min helpers for DateTime and TimeSpan in MathExtension can only be called as static calls, for example MathExtension.Max(a, b). I want to call them directly on a value, as in start.Max(end) or span.Min(limit), so clamping times and durations reads naturally.

MathExtension is already a static class, and its four helpers compare the Ticks of two DateTime or TimeSpan values. Max keeps the first argument when a.Ticks > b.Ticks and otherwise returns the second. Min does the same with a.Ticks < b.Ticks. So on a tie both return b. Because the first parameter has no this modifier, none of them can be called on a value. Adding this to the first parameter is enough. The bodies stay the same, and existing calls of the form MathExtension.Max(a, b) still compile. I prefer this to new wrapper methods because a second set of names would only duplicate the same logic. One catch is that callers need the Calsaria.Support.Maths namespace imported before the extension syntax resolves. That is probably worth a look in the files that will use it. I don't expect any clash with members of DateTime or TimeSpan, but I still need to check.

Tests should call the helpers in both forms. For DateTime and TimeSpan they should check that the larger value wins for Max and the smaller for Min. They should also cover equal ticks, which returns b.